The side menu adapter in the Android app is handed the view model's HomeScreenMenuItems list when it is constructed and keeps its own reference to it, but nothing uses that reference. Rows already come from the items bound through the layout. The unused copy is misleading. A reader could think the adapter reads rows from it, and it can drift from what is actually bound. The adapter should have a single source of rows, the bound items, and the menu should keep rendering and refreshing exactly as it does now.

Right now the fragment builds a MenuAdapter from the activity, the binding context cast to IMvxAndroidBindingContext, and currentVM.HomeScreenMenuItems. The adapter stores that list in the private readonly field _itemsSource and never reads it. The comment in the fragment admits this: it says the adapter gets the same list object while MenuAdapter reads rows by position from its bound items. MvxAdapter's base constructor takes only the context and binding context, so the extra parameter and field do nothing. The class summary still describes the adapter as keeping the list it was made with, and the file header says the fragment hands the same menu list to the adapter.

I want to remove the third constructor parameter and the field, and construct the adapter with just the context and binding context. The other option the code suggests is to make GetView actually use _itemsSource. I don't want that, because it would give the adapter two possible sources for its rows. Refreshes are driven by the bound items changing, so a separate list would create a path where rows and counts disagree. Keeping the base class's bound items as the only source is simpler and matches how the menu already behaves. I'll also update the comments: the fragment's comment, the class summary, and the file header.

One thing I still need to confirm is that the layout really binds ItemsSource to HomeScreenMenuItems on menuListView. Probably it does, given the comments, but it is worth a look. GetView depends on that binding when it inspects each row's MenuViewItem. A test should check that the menu shows one row per HomeScreenMenuItems entry, in the same order, and that replacing or changing HomeScreenMenuItems in the view model refreshes the rows. I'll also search for any other callers that use the three-argument constructor.